Several test classes each carry their own private copy of the helper that lists entities of a type in the current space, and several tests repeat the same group-dictionary lookup inline. The copies drift: the AreaTri one quietly excludes the pre-existing base line, the others do not. I want one shared way to query drawn entities and groups across tests, so they stay consistent and are shorter to read.

Today AreaTriTests, SymbolTests and SteelTests each define a private Drawn(Of T) that walks the current space's BlockTableRecord and filters by type. They are the same except that the AreaTri version also drops the _base object id, the line the test adds in its setup before running the command. SymbolTests, SteelTests and CommandTests also fetch the group dictionary and map each entry to a Group in place. The plan is to move one Drawn(Of T) into AcadTest, next to AddLine and Entity, and to add a Groups() helper there that returns every group as a list. Callers can then use Single() or whatever else they need.

The shared Drawn cannot know about _base, so I drop that filter from the helper rather than adding a parameter just for one class. In AreaTriTests the base line is itself a Line. Where lines are collected, I filter out _base at the call site. The DBText query needs no change. In the failure case, where no triangle is drawn, the space still holds the base line, so the assertion becomes Single instead of Empty. That still proves the command drew nothing. The tests should keep checking the two side endpoints and that nothing new appears after an invalid input.